In GachaTopDetail, the code that clones the probability rows and the prize name rows wraps each Instantiate call in a redundant "as GameObject" cast. It adds noise and hides the return type. The clones should be created without the cast, with no change in behaviour.

Right now, when the probability list and the card name list are built, each entry is cloned from probability_origin or item_origin. The result goes through "as GameObject" and is stored in newitem. The template fields are probably declared as GameObject. If so, the generic Instantiate overload already returns GameObject, and the "as" cast does nothing. It also could never yield null here, so it only hides intent. Dropping it at both call sites leaves newitem typed the same way. SetParent, the name assignment and NGUITools.SetActive all run as before.

The one risk is the field declarations. I still need to check that both probability_origin and item_origin are typed GameObject and not UnityEngine.Object. If either is Object, the non-generic overload would return Object, and removing the cast would stop the assignment from compiling. No runtime test is needed. A clean compile and the two lists filling in as before are enough.